The bill entry page in the audit area misbehaves in several ways. In bill-passing mode, every postback reloads the stored bill and discards the user's edits. Loading a bill alters the challan Yes/No dropdown's item values. A challan amount with decimals or non-numeric text crashes the check. A failed challan check still saves the bill. A short or malformed bill date throws instead of showing a message. Challan fields can be edited during bill passing. Please make the page reliable: keep edits on postback, reject bad input with a clear message, and lock challan details while a bill is being passed.

On page load, the block that sets the save button caption and fills in the stored bill is guarded by `!Page.IsPostBack && appMode==BILL_UPDATE || appMode==BILL_PASSING`. Because `&&` binds tighter than `||`, the BILL_PASSING branch runs on every request, postbacks included. Each click therefore reloads the database values over whatever the user typed. The intent is clearly "first load, in either mode," so I'll parenthesise the two mode comparisons. I'm not restructuring the block, just fixing the grouping.

While loading a bill, the code writes the stored flag into `cboChallan.SelectedItem.Value` and then reads it back to choose index 1 or 0. That rewrites the value of whichever list item happens to be selected, usually the "No" entry, so the dropdown's own data gets changed. Reading the flag into a local string and testing that local keeps the same selection rule: "Y" selects index 1 and anything else falls to the else branch. The list items are then left alone.

In `CheckExcessAmt`, the computed total is compared to the entered challan amount with `Convert.ToInt64` on both sides. Any amount with a decimal part or stray characters throws a format exception instead of producing the "Incorrect Challan Amount" message. The total is already held as a number, so I'll parse the entered text with `double.TryParse` and treat a parse failure the same as a mismatch. I'll compare directly against `total` rather than re-parsing the textbox I just filled from it. I'm relying on `total` being a numeric type that compares cleanly to a double; that probably holds, but I'll confirm its declaration. Exact floating equality on currency could bite for values that don't round-trip, which is worth watching.

The save and update paths call `CheckExcessAmt` when the challan dropdown says "Yes" and store the result in `chk`, but then call `SaveBill` or `UpdateBill` regardless. An incorrect challan shows an alert and is saved anyway. Returning when `chk` is false fixes this in both branches. The existing message from `CheckExcessAmt` remains the user's feedback.

Both `SaveBill` and `UpdateBill` turn the dd/MM/yyyy text into MM/dd/yyyy with `Substring` and `Convert.ToDateTime`, outside any try block. Text shorter than ten characters throws from `Substring`, and impossible dates throw from the conversion. The existing comment even notes this. I'll move that expression into one private helper used by both methods. The helper catches the failure, raises "Invalid Bill Date" through `ErrorAlert` and `lblMessage`, and returns false. Otherwise it returns whatever `datecompare` says, so a parseable date behaves exactly as before. That keeps the two copies from drifting apart, and the comment above `SaveBill` needs updating to match.

Finally, where the challan textboxes get enabled because a challan is declared, bill-passing mode should show them without allowing edits. Setting `ReadOnly` from the mode keeps them visible and keeps their values posting back, which disabling would not. Tests should cover these cases:
- A BILL_PASSING postback keeps edited values.
- Loading a "Y" bill selects index 1 without changing item values.
- Amounts "100.50" and "abc" give the challan error instead of an exception.
- A mismatched challan does not save.
- Bill dates "1/2/3" and "31/02/2010" show the date message.
- Challan fields are read-only only in passing mode.